The circle fade's step field is named `ColorMinus`, yet the fade-in loop adds it to alpha rather than subtracting it. The name misleads anyone reading or tuning the fade. It should be renamed to say what it is, the per-step alpha change, with the fade behaving exactly as before.

In `CirlceAlpha`, a single float of 0.12 drives both loops in the coroutine. The first loop raises alpha from 0 while it stays below 1. After a 0.1 second wait, the second loop lowers alpha from 1 while it stays above 0. The name `ColorMinus` only fits the second loop. It reads wrongly in the first, and it suggests a colour rather than an alpha value. A name like `alphaStep` describes both uses. I'm keeping one shared field instead of splitting it into fade-in and fade-out steps. Splitting would invite the two values to drift apart, and nothing in the code asks for different rates.

The field is private, so the rename should stay inside this class. I'll still search the project for any string or serialized reference to the old name. The comments about 0.96 and 0.04 depend only on the value, which stays 0.12, so they remain correct. Any test should confirm the alpha sequence is unchanged: nine steps up, then down to zero.